Tests that toggle the photo album and message board, or change the board's page size, each repeat the full six-field settings post inline. Errors creep in easily. A single shared way to save these extension settings is wanted, so each test states only the values it cares about.

The test helper class already has extension methods on Browser for saving settings, such as SaveSpam and a parameter-post helper. These wrap admin.Handle and return the Message. The extension ("Plus") settings have no such helper. In the admin and visitor tests, every post to Class=Setting&Mode=Plus&Job=Post lists all six fields by hand, and often does it twice: once to set a value and again in a finally block to restore it. Only the photo switch, board switch and board page count ever differ. Photo count stays at 12, and both auto-verify flags stay at 1.

So I'll add a SavePlus extension next to SaveSpam. It takes those three values as strings, defaulting to 1, 1 and 10, hard-codes the rest, and returns the Message like the other helpers do. The call sites in AdminTests and VisitorTests then shrink to one line each. The AdminTests assertion against "参数已保存。" should still check the returned message.